The profile catalogue exposes its public members under the misspelled prefix "Por" instead of "Pro": the menu class, the menu and profile lists, and their temporary counterparts. Every caller, including the resolution dialog, the converter, the customize popup and the tests, has to repeat the typo. These names should be spelled consistently as "ProFile…" so the API is readable and searchable.

The ProFiles class declares PorFileMenu, PorFileMenuRList, PorFileSubRList, TempPorFileMenuRList and TempPorFileSubRList. In this file both the resolution setup and Default_Btn_Click look up the current profile with PorFileSubRList.Find, matching on pli.ConverterTypeId. The lookup itself is correct. Only the spelling is wrong, and it spreads to every consumer. I'm renaming the members at their declaration rather than adding correctly named aliases next to the old ones. Aliases would leave two names for the same list, and once the rename lands the old names would no longer compile, which is the point.

Because these are public fields, every reference has to change in the same step. That covers this file's two Find calls, CheckResolution in the converter, GetOptionsById, the customize tree builder (including its local variable, cast and comment), and the tests. Any other users across the project still need a search for "Por" to catch them. Behavior should not change. The existing tests check that five profiles load and that the menu ids are 1000, 1, 2. Once they reference the new names and still pass, that confirms the rename is purely cosmetic.